Two spots in the Game class are hard to read because their local variables have meaningless names. In the number formatter, the value scaled to truncated hundredths is called `tempValue`. In `NumberOfSuperstars`, the running count is `T` and the chosen player list is `Data`. Anyone reading or reviewing this code has to work out what each variable holds. Please give these locals descriptive names. Formatted output and superstar counts must stay exactly the same.

In the formatter, `tempValue` is `(int)Mathf.Floor(Value / Mathf.Pow(1000, x) * 100)`. That is the value in the current thousand-band, truncated to hundredths, as the comment about 1999 showing as "1.99K" explains. Calling it `hundredths` says what the integer counts. That makes the later `* 0.01f` read plainly as converting back to units, both on the `x == 0` path with "F0" and on the suffixed path with "F" + DecimalPlaces. In `NumberOfSuperstars`, `T` is the count the method returns, so it becomes `Count`. `Data` is whichever of `offenseData` or `defenseData` matches the `Offense` flag, so it becomes `Players`. I keep the existing casing habits of this file, PascalCase locals next to camelCase ones, rather than restyling the whole method. The aim is clearer names, not a style pass.

This is purely a rename, so I keep every expression and branch as it is. That includes the defense branch starting its count at 2 before the loop, and the separate `Count = 0` in the offense branch. Whether that starting value is intended is unclear, and it is not what this task is about. All the identifiers are method-local, so no callers or other files need to change. A test should pin the current behaviour: a few formatter inputs such as a value under 1000 and 1999 (expected "1.99K"), and `NumberOfSuperstars` for both flags with known superstar counts. The results should match before and after the rename.